The shared UI library has renamed its Swil-prefixed controls and data types to use a Brironex prefix, for example BrironexTrueDbGridNew in ZenroLor and BrironexDataSet and BrironexDataTable in VelveMex. This form in Dravevo.CommonUI still refers to the old names, so it no longer matches the library and will probably not compile. It needs to use the new names with no change in behaviour.

In its setup, this form attaches dgName_AfterColumnUpdate through ZenroLor.SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate. StatusSetDropDown builds the status list in a VelveMex.SwilDataSet and a SwilDataTable named "Status", with columns StatusDesc and Status. When a status description is picked, the handler casts ddStatus.DataSource to VelveMex.SwilDataTable to read the letter code, and falls back to 'V' when the description is cleared. Those type names are the only problem. The logic is correct, so I only swap each name for its Brironex equivalent: the delegate type, the data set and table it creates, and the cast. The cast matters most. It has to name the same type StatusSetDropDown puts in ddStatus.DataSource, or it will fail when it runs.

I'm keeping the rename narrow. GeneralClass.SwilConvert stays as it is, because the Inventory file still calls SwilConvert, and the Account file keeps SwilDropDown. Not every Swil name has moved, so renaming everything with the prefix would break references that still exist. I can't see whether the rest of this form uses other Swil control types, so I still need to check that before building. For testing, the project should compile, and selecting a status should still store the matching letter code, with a cleared selection still storing 'V'.